When func_8002CAE4 runs in mode 2 and detects a ceiling touch, the follow-up step is skipped in some cases. The object's flags at +0xA8 should get 0x80, +0x88 should be cleared when it is positive, and the final block should be skipped. At present this happens only on one inner path. When bit 0 of the flags is set, the routine instead falls through to the final block, which moves the height toward the ceiling minus the neighbour's height minus one, and +0x88 stays set. The flag step should run on every touch, so the height is left alone and +0x88 is cleared.

Right now the flag step sits inside the innermost branch of the ceiling-touch handling. That branch is the one that may write a new height to S2 + 4. The flag step reads the flags at S0 + 0xA8 and the value at S0 + 0x88. It ORs in 0x80 and stores the flags back. If +0x88 is positive as a signed value, it stores zero there. Then it sets done. Because all of this is nested, it only runs when that inner condition holds. On the other path, which the comments tie to bit 0 of the flags, nothing sets done. Control probably drops into the final block, which the comment says runs when the result matched the pattern or when min - 1 >= A2 + offset. That block then moves the height through func_8001FD08 or the copy path, and +0x88 is never cleared.

The existing comment already states the intended behaviour. It says 0x80 is always set once the clamping path has run, whether or not bit 0 was set, and that done exists so the later paths do not overwrite the result. The code does not match that comment, because the block is one nesting level too deep. The fix is to move the whole flag step out of the inner if so it follows it inside the enclosing block. The step itself stays the same: the load of +0xA8, the load of +0x88, the OR with 0x80, the signed <= 0 test, the two stores, and done = true. The PGXP tracking calls move with it unchanged, so register and memory tracking still matches the real loads and stores.

I considered copying the flag step into the other branch instead. That would duplicate the same code, and the two copies could drift apart. Moving it once expresses "after either branch", which is what the comment describes. I also keep the two-armed form of the signed test, with the 0xA8 store in both arms, instead of folding it into one store plus a conditional clear. That keeps the change to a pure move, and it matches the existing instruction order and tracking.

Edge cases: when +0x88 is zero or negative, the flag step must still set 0x80 and leave +0x88 untouched. The inner branch must keep its own height write when its condition holds. Only the fall-through behaviour changes. I should check that nothing between the inner if and the end of the enclosing block relied on done still being false after the non-inner path. As far as I can tell, the enclosing block ends right after this, so probably nothing does.

The test should call func_8002CAE4 in mode 2, with top nibble 0x2 in +0x100, flags at +0xA8 set to 1, and +0x88 set to 5. It also needs a neighbour height of 400, a position height of 1000, and a collision block whose point record puts the ceiling at 75 * 16 = 1200. It should assert that the block records 1200 as the ceiling found, that the height stays at 1000 rather than moving toward 1200 - 400 - 1, and that +0x88 becomes 0.